SetDelay captures the current step's phase in a pattern but never uses it. It reads the field again with a null-forgiving operator instead. This is confusing and may trip analyzers about an unused value. I want it to use the value it already has, with no behaviour change.

SetDelay checks `_stepTime is not { } phase`. If there is no step time, it schedules `_due` directly from Time plus the delay plus one Frame, and clears `_delay`. Otherwise it stores the delay and sets `_delayStart` from `_stepTime!.Value`. In that else branch the pattern has already proved `_stepTime` non-null and bound its value to `phase`. So the `!` is redundant and `phase` is declared but never read. The behaviour is correct, but a reader has to wonder whether the two reads could differ, and tooling may flag the unused local. The fix is to assign `_delayStart = phase`. I'm keeping the pattern rather than switching to a HasValue check, because the binding is exactly what the else branch needs.

Nothing else should change. The documented example, where a 0.2 s delay set at phase 1.0 makes the next step due at 1.0 + 0.2 + 1/30, should still hold. A test can pin that down by setting a delay inside a step and checking the next due time, and by checking the no-step path too.